Offline experience earned while the player is away is computed from the wrong value. The amount should be based on the current map's experience rate, not a maximum-experience figure. As it stands, players get an incorrect amount of experience split across their roles.

In UpdateHiddenMapTimer, when nRoleCount is positive and IsGetOfflineExp is not yet set, the offline experience is dOfflineExp = dMaxExp * nTimer. That total is stored in OfflineExp, and dExp is increased by dOfflineExp / nRoleCount, rounded. The parameter is named dMaxExp and sits right next to dMaxMapExp. I read it as a mislabelled per-map experience rate that gets multiplied by elapsed time, so the name hides what the number actually means.

I want to rename the parameter to dMapExp and use it in the multiplication. The method is private, so the signature change stays inside this class. Because the parameter keeps its position, existing call sites should still compile. Even so, I still need to check that each caller passes the map's per-tick experience in that argument and not a cap value, because a rename alone fixes nothing if a caller supplies the wrong thing. dMaxMapExp keeps its current role. A test should check that offline experience equals the map rate times nTimer, divided across roles and rounded, and that it is granted only once.